When a garden wish at the well fails, the garden should be divided by five: its capacity and its stored carrots should drop to about a fifth. Instead the garden is effectively wiped out. The penalty should be a real division, not the loss of everything.

In the else branch of the capacity-changing code in Jardin, `nombre` is probably negative: it likely means "divide by this many", and the if branch handles the positive "multiply" case. The code divides by `nombre` directly, so `Ceiling(maxCapacityToModify/nombre)` comes out zero or negative, and the `< 0` guard then sets `trueMaxCapacity` to 0. The `bonusPuit` line has the same fault. It subtracts the full total minus a non-positive quotient, which leaves `carotsWon+bonusPompon+bonusPuit` at zero or below instead of at the rounded-up fifth.

The fix is to divide by `-nombre` in both expressions. I would rather not change the caller to pass a positive value, because the sign probably selects the branch and a positive value would send it into the multiply path. The zero clamp stays as a guard. A test should run a failed wish with `wishChance` 0 on a garden with 100 capacity, then check that `maxCapacity` becomes 20 and that `carotsWon+bonusPuit` is 1, which is ceil(1/5).